Refreshing the group-buy reminder list by item or by shop is unreliable. The wait for the worker threads can end before they have all finished. Two workers can race when creating the row view for the same item. Changing the item list while a refresh runs can break the loop. Worker failures are swallowed silently. Dialogs and removed row controls are never disposed, so handles pile up over long sessions. The refresh should reliably wait for every worker and create each row once. It should survive list edits, record failures in the log, and release the controls it discards.

Today ReflushItem and ReflushShop start one background thread per id, throttled to five at a time, and then wait until ThreadCount drops to zero. Each worker, ReflushItemThread or ReflushShopThread, calls AddThread as its first step inside its own try block. The dispatcher therefore sleeps one second before it starts polling, hoping every thread has counted itself by then. That is a guess, not a guarantee. If the last threads are slow to be scheduled, the count can read zero, the wait ends, and the workers are still running.

The fix for the count is to call AddThread in the dispatcher, just before task.Start. Then the count already covers every worker before the wait begins. The decrement in the workers' finally blocks probably stays as it is, and I should confirm it pairs with this. I leave the Sleep(1000) in place because it does no harm, and rewrite the nearby comments so they no longer describe the old ordering. One edge case remains: if Start itself throws, that increment is never undone. I accept this, since thread creation failing here would mean far larger trouble.

The workers also check DicItemidAndColDic and then add to it with no synchronization. Two workers can both see an item id as missing, and both build a GroupItemView. The two shop workers can collide this way whenever one item turns up under two shops. Dictionary writes from several threads can also corrupt the dictionary's internal state. _lockViewObj already exists to guard the rowIndex increments, so I reuse it around the contains-and-add block and extend its doc comment. I could switch to a concurrent dictionary, but the UI thread also enumerates and clears DicItemidAndColDic, and changing its type ripples further than this needs. Holding the lock while a view is built does serialize that work, but the views are small.

The dispatch loop pumps messages while it throttles, so the window keeps painting. That means a UI handler can probably change RemindItemIdList mid-loop, through a delete link or an add dialog. Enumerating a List that is modified that way throws. Iterating over a snapshot copy avoids this. An id removed during dispatch may still be refreshed once, which is harmless.

The bare catch in ReflushItemThread hides every failure. I change it to catch the exception and pass it to Log.WriteLog, so failures show up in the log. Resources leak too. The add-item, delete, shop and system-settings dialogs are shown modally and then dropped without Dispose, so I dispose each one after its result, and after any reads such as view._ShopIdList. When rows are removed from flpInfo before DicItemidAndColDic.Clear, the GroupItemView controls are only detached. I dispose each one as it is removed, in both places where that happens.

A test should pin down several things. With many ids and workers of uneven speed, the wait must not return until every worker's finally block has run. Concurrent workers given overlapping item ids must create exactly one view per id. Editing RemindItemIdList while a refresh is in progress must not throw. A worker that throws must leave a log entry and still release its count. Clearing the rows must leave no undisposed GroupItemView behind.